GradebookScaleItemTemplate and its nested App logic class are closed, single-file types. That means custom members can only be added by editing this file, and any edits made there are at risk. The entity and its App class should be extensible from separate source files, in the same way as other platform entities such as ImportColumnMapItem and MultiPartFormInstanceData.

Today GradebookScaleItemTemplate is declared as a plain public class deriving from GalsanexPlatformObject, and it nests a plain public App class deriving from GalsanexCrudApplicationLogic. Because neither is partial, no other file can add properties, overrides or static queries alongside things like GetByGradebookScaleTemplateID. The same restriction exists on sibling entities, which I am opening up at the same time. Marking both the outer type and the nested App as partial is the lightest way to fix this. It changes no signatures, base types or attributes: Validates and CascadingDelete stay on the declaration. Subclassing would not work, because the generic base pins the concrete type, and extension methods cannot add overrides or static members on App.

Each nested type has to be partial on its own, so App needs the keyword too, not just the outer class. Any later partial declaration in another file must match the namespace and accessibility, and must not repeat the base class inconsistently. Attributes on a second part would merge with these ones, which is worth keeping in mind. A test only needs the project to compile with an extra partial file that adds a member to GradebookScaleItemTemplate.App, and existing CRUD behaviour should stay unchanged.